Several gameplay glitches need fixing. After the level countdown freezes time, players are not set up until time resumes, so the health HUD and the Player action map only appear after "Go!". A boat that takes more damage after its health reaches zero dies again, which can throw off enemy counts between levels. Returning to the main menu can leave level coroutines running. Background music and ambient sounds that are already playing go silent when a fade is requested, and ignore master volume changes. All of these should behave correctly, and the tests should cover them.

WaitForLevel sets Time.timeScale to 0 and then yields a scaled WaitForSeconds(0.5f). Its own doc comment admits that this wait may not finish while time is frozen. So SetupPlayersForLevel only runs once the countdown ends. Switching to WaitForSecondsRealtime lets setup happen during the countdown. The test should then show that there is no PlayerHud0/Health slider at scene load. Once the countdown text has finished, it should find the slider at 100/100 with the "Player" action map, still while timeScale is 0. Only after a further wait should the text be empty and timeScale be 1. LoadMainMenu should call StopAllCoroutines so a pending level coroutine can't fire after leaving. The async loader should also mark startingState as Done.

BoatController.TakeDamage calls Die whenever currentHealth is at or below zero. That means every extra hit on a dead boat repeats Die, and Die probably decrements the enemy count again. Guarding with !isDead keeps health free to go negative while calling Die only once. I'll check that isDead is set inside Die. The level-progression test should hit every enemy except the first twice, 100 and then 1, and still reach the expected scene. That proves the double hit doesn't end the level early or skip one.

In GameAudioController the start routine always zeroes the volume and only fades when the source is not already playing. A playing source therefore stays at zero. It should instead take the target volume directly. FadeInSound also needs a null check after its loop, because the source can be destroyed by a scene change mid-fade. The audio test should set masterVolume to 0.5, call VolumeChange, and expect music and ambient at 0.5 and 0.25.